When a player joins a game, the starting money recorded in the game's player list is a hard-coded 30. It can disagree with the configured starting amount that the user object actually gets. Both should always agree on one configured value. Also, joining currently pushes a stray identifier message through the serializer, and that send should go away.

Two paths register a player: the choose-game branch and the method that attaches a new user. Both build a GamerInfo with Money = 30 and then, once it is in GamersInfo, set UserMoney = MONEYUSER on the user. Whenever MONEYUSER is anything other than 30, the list other players see drifts from what the server tracks for that user. The fix is to reference MONEYUSER in both GamerInfo initializers. I'm not adding a second constant or copying UserMoney afterwards, because one source for the number keeps the two paths from drifting again.

In the join method there is also a bare _serializer.Serialize(new Identifier { Id = newUser.UserID }) before the GamerInfo is built. It sends the newcomer's id out of sequence, ahead of the notifications to existing players, so I'm dropping it. The client probably gets its id some other way; I still need to confirm that before removing the send. A test should check that after either join path, the GamerInfo money equals UserMoney equals MONEYUSER.